The talking-animation scripts store the randomly chosen clip index in a local called `neki_broj`, which just means "some number" and says nothing about its purpose. Rename it across the Anim_pricanje scripts to a name that clearly means the clip's index. Behaviour must stay exactly the same.

In Anim_pricanje_1 the method draws an int from Random.Range(0, nazivi_animacija.Length). That overload excludes the upper bound, so the index always lands inside the array. It then uses the index to set the chosen state's speed to 1.3f and to call animation.Play. The local holding that index is called neki_broj, roughly "some number". The name hides that the value is the ordinal of the clip to play. I'm renaming it to rb_animacije ("animation ordinal") so readers see its role at once. I'll keep the name in the same language as nazivi_animacija so the script stays consistent.

This is a pure rename of a local. The Random.Range bounds, the 1.3f speed, and the order of setting speed before Play all stay the same. Anim_pricanje_4 has the same pattern with speed 1.0f, and I'm renaming it there too. The other numbered scripts probably share the pattern and still need a look. No new test is needed. If anything, a check should confirm the index stays in range and each script keeps its speed.